Several test fixtures each build the connection line drawer by hand, along with similar scaffolding such as passenger prefabs and selection highlights. These copies drift apart and make fixtures long. The shop sale tests should set up their connection lines the same way as the other fixtures, with one shared definition.

In ShopSaleTests the constructor builds a "ConnectionLineController" object by hand. It starts inactive, gets a LineRenderer, gets the "StaticConnectionLines" and "MovingConnectionLines" children that ConnectionLineController's Awake looks up, gets the controller with a "Mouse" object as mouseAsITransform, and is then activated. JourneyTests has an almost identical block, but there the object is a child of root named "ConnectionLines". The duplication is the problem: if Awake needs another child, every fixture has to be edited. I am moving the block into a shared ConnectionLines helper on PaxWorld, next to the passenger-prefab and selection helpers the other fixtures now use, and calling that from here.

The helper creates a top-level "ConnectionLines" object. That changes the name here and drops the parent under root in JourneyTests. This is probably harmless as long as nothing looks it up by name or relies on root's teardown, but that still needs checking. The ordering still matters: the children have to exist before the object is activated, so Awake finds them. The shop sale tests should still pass unchanged.